Across the codebase, int values that go into long or numeric parameters are wrapped in explicit casts such as `(long)`. These casts add noise and hide intent. Remove the ones that the implicit widening conversion already covers, so the code reads cleanly and behaviour stays identical.

In the segment reader, `this.ranges` appears to hold ints, since its elements are used as the count for `Read` and as array sizes. Each range start is cast to long before it is assigned to `stream.Position`. The same cast appears again when `ranges[1]` is assigned inside the `WriteContext` initializer. C# widens int to long implicitly and without loss, so these casts change nothing. The same holds in the related spots: `Seek` offsets, `PdfNumber` arguments where an int already fits, and bytes promoted to int before shifting.

I drop only casts that widen. Narrowing casts such as `(int)stream.Position` have to stay, because without them the code would not compile or would change meaning. One case needs care. Removing `(long)` from a `PdfNumber` argument could bind to a different constructor overload if an int overload exists. I should check that and confirm the number still serializes the same way. A test should confirm that the signed output is byte-identical, including the signature written at `ranges[1]`.